On Windows builds, the hook that intercepts the game window's messages (used to stop keyboard events such as WM_CHAR during full-screen input) misbehaves in 64-bit processes. On top of that, stopping the hook does not put the window's original message handler back. It passes a null procedure, which can leave the window without a working message handler. Installing and removing the hook should work the same in 32-bit and 64-bit builds, and stopping the hook should return the window to the handler it had before.

Right now StartWndProc wraps CustomWndProc in a CallBack delegate, installs it through SetWindowLong with GWL_WNDPROC, and stores the return value in OldWndProc. StopWndProc calls SetWindowLong again with a null delegate and overwrites OldWndProc with whatever comes back. On a 64-bit process, SetWindowLong is the 32-bit entry point, so the window procedure pointer can be truncated. Restoring with null doesn't put the old procedure back at all. It replaces the window procedure with nothing. It also discards the saved pointer, so any later CallWindowProc that forwards to OldWndProc would be wrong.

I'll pick the entry point at runtime based on IntPtr.Size. When the size is 8 I'll use SetWindowLongPtr, and otherwise I'll keep the existing SetWindowLong. That needs extra imports aliased by EntryPoint: SetWindowLongPtr in two forms, one taking the CallBack delegate for installing and one taking an IntPtr for restoring, plus a SetWindowLong overload that takes an IntPtr for restoring on 32-bit. I'm leaving the public delegate-taking SetWindowLong in place because other code may call it.

In StopWndProc I'll pass OldWndProc back in and stop assigning the result to OldWndProc, so the saved handler survives. One edge case is StopWndProc running before StartWndProc. OldWndProc would still be zero in that case, which probably deserves a guard later. The _WndProc field has to keep holding the delegate while the hook is live so it isn't garbage-collected. A test should check that on both architectures, after start then stop, GetWindowLongPtr for GWL_WNDPROC matches the value from before the hook, and that WM_CHAR is filtered while the hook is active.